When a client asks for a transaction or payment that does not exist, the payment controllers answer with an error status instead of 404 Not Found. This happens when reading a transaction by id, reading an instant payment, and the credit cancellation path. Clients and tests need a plain 404 for unknown ids so they can tell "missing" apart from a real failure.

Right now the lookup actions wrap the service call in try/catch blocks that handle DataAccessException and log a data-access failure. A lookup that finds nothing probably surfaces as NoDataFoundException. That exception is either caught too broadly further down or escapes, so a missing record comes back as a server error. Similar catches are being added in the users, transactions and addresses controllers, so the fix is the same here: a dedicated catch for NoDataFoundException placed before the DataAccessException catch that returns NotFound(). It has to come first in case the missing-data exception is a subtype of the general one, which I haven't confirmed. I'm not logging it as an error, since an unknown id is an expected outcome.

The credit cancellation action is different. It calls new PaymentRepository().GetPayment(transactionId) directly and then reads teste.IsLocked, so an unknown id gives a null reference. There I add a null check that returns NotFound() before IsLocked is read. Tests should call each endpoint with a random id and assert 404, and also confirm that existing ids still return 200.